The SNMP tooling misbehaves when an agent is slow or a request fails. During a table walk, a failed GET-NEXT can leave the loop reprocessing the previous response or spinning without end, because nothing says "stop" when no new answer arrives. Building a table can also fail when no values were collected. Worst, during firmware or file uploads, a chunk read from the file is thrown away whenever the device is not yet ready, so the device receives a file with gaps. Walks should end cleanly on failure, and uploads must deliver every byte in order.

The walk loops drive themselves with a flag, Continuer, that is probably set to true inside the loop body when the returned OID is still under the root. The loop never sets it back to false at the top of each pass. In the first walk, the return value of GetNextSnmp is ignored, and only Result is checked for null. If the request fails, Result probably still holds the previous response, so the same varbinds are handled again, Continuer keeps its old true value, and the loop can run forever. The second walk, built on snmp.GetNext, has the same stale-flag problem: when TabValue comes back null, nothing clears Continuer.

For both walks, I clear Continuer at the start of each pass. That way the loop continues only if that pass's own response sets it. In the first walk, I also require GetNextSnmp to return true before I look at Result, so a failed request can't reuse an old answer. I prefer this to clearing Result before each call, because I don't know every place that sets Result. Trusting the call's own success flag is more direct. The table-building step gets a matching guard: it sizes and fills TabOID only when CptCol is positive and Valeurs is not null. Otherwise it would dereference a collection that was never filled.

The upload routines have a subtler bug, and the existing comment says it plainly. The block is read from the file before the transfer result is polled. If the poll returns neither 1 nor 3, the bytes just read are never sent, and the next pass reads the following block. The device ends up with a file missing whole blocks. The fix is to make Buffer persistent across passes. It starts as null, a new block is read only when Buffer is null, and Buffer is set back to null once it has been wrapped into the chunk Vb. A "not ready" poll then simply leaves the same block waiting for the next pass. I update the comment to describe that. Both upload methods share this pattern, so both need the same change.

There are edge cases to think through. An empty read at end of file returns a zero-length array, not null. It is kept just like any other block, so the ReceiveSize == 0 end marker still works. ReceiveSize is recomputed from Buffer on every pass, so it stays consistent with the retained block. The other values the loop tracks, such as ByteSend and subid, probably advance only on the send path, but that needs a look to confirm they don't advance on a not-ready poll.

Tests should cover four things. First, a walk where GET-NEXT fails partway must end after that pass and must not repeat earlier rows. Second, a walk where GetNext returns null must end. Third, building a table with no collected values must not throw. Fourth, an upload against a fake agent that answers "not ready" several times between chunks must produce a byte-exact copy of the source file, including the case where the file size is an exact multiple of the block size.